The stock card's "recount against movements" check (tools_FIFO_Recount) does not agree with the program's own postings. After a write-off by an invoice, an issue note that was posted and then cancelled, a transfer to another warehouse, a received-invoice item not yet taken in, and a credit-note item, it reports a mismatch. With correction on, it then overwrites a correct stock with a wrong one. The check should agree with a card that only the program changed. It should still report, and set back, a card whose stock was edited by hand. Tests in the stock-card screen tests should pin both cases down.

The check in UIServiceTools.ShowFIFOConsistencyCheck compares SKLAD_Karty.MJ_FIFO with the sum of Mnozstvi_Prijem minus Mnozstvi_Vydej over every DOKLADY_Polozky row on the card. Several things break this. A row on the card is not necessarily a movement. A received invoice's item that is only meant to be taken in still counts. A cancelled issue note's items still count as outgoing, although the storno gave the stock back. A credit note's copied item can count too. In the other direction, Transfer writes its movement into DOKLADY_Prevody_Polozky and not into DOKLADY_Polozky, so the stock leaves the source card without the check seeing it.

The fix is to count only what actually changed the card. ZapsatPolozku in Prijemka needs to record that with PrijmutoNaSklad = 1 when it writes to the card, and the query has to filter on that flag. Rows whose DOKLADY_Prijemky has Je_Storno set have to be dropped. Transfer rows without an ID_Vydejka and with Mnozstvi_Prijem present have to be added: Mnozstvi out of the source card, Mnozstvi_Prijem into the target card. The 032 transfer already posts its items on an issue note and a receipt, so excluding rows that carry ID_Vydejka avoids counting it twice. I rule out rebuilding the balance per document type, because that would duplicate the posting rules. The written flag is the one place that says the card moved.

Merging cards in Slucovani must keep the check valid. The transfer rows have to follow to the kept card on both the source and target side. Also, with Ucto the product's other document items should move to the kept product but stay on their own cards, not be pulled onto the kept card.

Here, in the stock-card tests, I need a helper that drives the real tool. It opens the card list with the setting that opens forms inside the main window, double-clicks the card's row so PCLKarty opens frmSkladovaKarta, clicks tools_FIFO_Recount, and collects the message-box texts. A second helper posts a receipt through Core Warehouse.Prijemka, the way the fast-add and receipt screens do.

The first test sets MJ_FIFO to 0 and then runs these postings: a receipt of 10, an invoice of 2 written off by ZapsatNaSklad, an issue note of 2 posted and cancelled with Vydejka.Storno, and a transfer of 3 from warehouse 1 to 2. It also inserts a DOKLADY_Polozky row of 5 marked PrijmoutNaSklad but not received, and copies the invoice item of -2 into a credit note with CopyItemOut. The card must read 5. The check must say "Stav karet souhlasí s jejich pohyby." and leave the card at 5. The second test posts a receipt of 10, forces MJ_FIFO to 7, and expects the exact message "Stav karet nesouhlasí s pohyby (karta: stav / pohyby):" followed by the card, "7 / 10" and a new line. The card must then read 10. That pins both that reporting still works and that correction uses the movements, not the old stock.

These postings leave rows behind that the class cleanup does not reach today. I need to delete the documents of the test partner from DOKLADY. I also need to delete the transfer headers and their items, found through Z_ID_SkladKarta on the card, so that the next test starts from a clean card. The class summary should mention the card's check.